When a scanned page carries several QR codes, or one text holds more than one GUID, ExtractGuidsAll returns at most one GUID. I need it to return every valid, non-empty GUID from every entry, in order. Otherwise all but one document on a page get lost.

Today ExtractGuidsAll just calls ExtractGuidFirstOrDefault on the whole list and wraps the single hit in a list. Despite the name, it stops at the first valid GUID, so a page whose strings hold two or three codes yields only one. The German comment above it describes the same first-match behaviour, and I'll update it too. I shouldn't loop over entries and call the first-match helper per entry, because that still loses a second GUID inside one string like "Mappe a / b". Instead I'll apply the RegexGuid pattern with Matches to each non-null entry and run Guid.TryParse on each match. Guid.Empty gets skipped, and I'll keep the order: entries first, then matches within each entry.

Null entries have to be skipped explicitly, since Regex.Matches throws on null. Braced GUIDs like "{…}" should still match, assuming RegexGuid doesn't require the braces. Duplicates are kept. Callers that counted on only one result probably need a look. The test uses two entries, the first holding two GUIDs and the second a braced one, and checks all three come back in order.